When the level editor opens a file that is not valid level data, it quietly loads an empty level set and reports nothing. The user should instead see a failure message naming the file, and the editor should show no data, not a blank set.

Today JsonToLevelDataList catches any parse exception, logs it through GenLog.LogError, and returns a fresh LevelDataList whose lists are null. LoadLevelData already wraps the call in its own try/catch, but that catch never runs for parse errors because the inner one swallows them. So a broken file like a truncated array becomes an "empty" level set, and the user gets no sign that anything went wrong. I'll keep the inner log and rethrow with a bare throw, so the stack trace survives and LoadLevelData's catch can report the failure while mLevelData keeps whatever it held before. Rethrowing is better than returning a sentinel, because the outer handler exists for this case. Empty input still returns a default struct with null lists, so I'll narrow the doc comment and the comment in LoadLevelData to say so.

A test should write a malformed JSON resource, open the editor with it, and check two things. The Instruction text should contain "Failed to convert data to level data [Broken]", and CurrentLevelText should still read "No Data". That is assuming LoadLevelData's catch produces that message; I still need to confirm it does.